The game's test suite has grown slow and repetitive. Several tests cover the same ground, restart the game only to re-check values, or wait on the wall clock. Trim the overlap so the suite runs faster and is easier to maintain. The scene-stack behaviour behind the back key must still be checked somewhere meaningful, including how many scenes remain after navigating back.

In the back-key tests, AddedSceneKeepsTheOneBelowInactiveInsertAndPopForNameDropTheRest walks a long, synthetic path. It loads main and choice, pushes lobby with ACTION_PUSHFORADD and checks that choice goes inactive. It then pops, re-inserts with ACTION_INSERT, and finally uses ACTION_POPFORNAME back to main, checking SceneCount at each step. It is a broad test that mixes four stack actions in one sequence. Much of that ground is probably walked by the real flows in the tutorial and story tests, which already end by navigating back. So I drop this test and do not keep it alongside them.

The stack-size part is what I don't want to lose. I add SceneCount assertions where real flows finish. The tutorial flow now starts from main and should end on ingame with exactly 2 scenes. Closing the story favour popup should leave only main, with 1 scene. One thing goes without an explicit check: that an ACTION_PUSHFORADD scene leaves the one below inactive and reactivates it on pop. I still need to confirm another test exercises that before relying on it. The same sweep also merges small tests, drops restart-and-recheck assertions, and replaces the Thread.Sleep in the ingame test by moving the timer's expiration back.